The OPC HDA client editor fails when it starts tracking pending property actions, tag managers to save, or tags whose view needs refreshing. These collections are never created, so the first use throws a null reference error. The editor should have them ready from construction, so editing and saving work.

In the editor's constructor I already create ItemsToSave, AttributesToSave, itemHosts and itemTextBoxes right after wiring the remote-PC text box's LostFocus handler. The fields actionsByProperty (keyed by OPCHDAItemProperties, holding TGAction), managersToSave (string to TagManager) and tagsToUpdateView (ITypeString to string) are declared elsewhere, but nothing creates them. Any code that adds to or looks up in them probably hits a null dictionary. Creating them lazily at each use site would spread null checks around, so I'll build them once in the constructor next to the other collections. That keeps them non-null for the editor's whole life and matches how the existing ones are set up.

I still need to check that nothing reassigns these fields to null, and that nothing reads them before this point in the constructor. A test should construct the editor, then edit a property and save, and confirm there's no exception and the pending entries are recorded.